Data queries for alliance battle info identify the data module in inconsistent ways. Some use a bare number (204), while others use one of several different enums. These should all refer to the alliance battle data module through one shared, named identifier. That way a renumbering or enum change cannot silently break a query.

In this panel's setup, the code queries player base data with id 184. When the fight type is not AllianceWorldFight, it also queries QPAllianceBattleInfo using the literal id 204. Elsewhere the same module is addressed through LJEnumDataType.AllianceBattle, LJDataEnum.AllianceBattle or LJEDataOperationType.AllianceBattleData, and those are moving to LJDataGlobal.IdDtAllianceBattle. If 204 stays a magic number, this call is the one place that would drift from the others. So I replace it with LJDataGlobal.IdDtAllianceBattle, and the condition, callback and parameters stay as they are. I should confirm that the constant's value really is 204, so the call keeps hitting the same module.

The 184 literal for the player query is still a bare number. It probably deserves the same treatment, but I am keeping this edit to the alliance battle id. Other panels and logic classes that address alliance battle data are being moved to the shared constant together with this one. A check should pin down that this panel still receives alliance battle info through OnDataQuery when outside AllianceWorldFight.